The method that works out the selection frame for a shape is called DrawPolyline. It draws no polyline. It only computes the on-screen box and the rotated pen-width box. Callers elsewhere reach it through a one-line forwarder named agr. That name is also overloaded for an unrelated x-in-image test, as is its sibling ags for y. This makes the frame and bounds code hard to read and easy to misuse. The names should say what each routine does, and behaviour should stay exactly the same.

Today DrawPolyline(X1, X2, Y1, Y2, objectWidth, Angle, kind, refresh) fills innerRectangle and the padded, rotated frame. Its own summary says it computes the selection frame. In this file it is called from three branches: the Line case with ux between 50 and 60, the ellipse/stamp case, and the default case. Every other caller goes through agr, an eight-argument wrapper that forwards to DrawPolyline. Another file that calls the wrapper also has two-argument and three-argument agr/ags overloads that test whether a coordinate lies inside 0..tp.i or 0..tp.I. Anyone reading `agr(left, 0.0D, yr)` next to `agr(x1, x2, y1, y2, ...)` has to work out by signature which one is meant.

I'll rename the method to ComputeSelectionFrame and leave its signature and body alone. I'll drop the agr forwarder and point all its callers at the new name. Those callers are the bounds lookup, the containment test against m_CursorRect, the frame-rebuild paths that read m_CursorBounds afterwards, and the text layout call with KindOfEdit.Text. I'll also rename the coordinate helpers to IsXInImage and IsYInImage, and agq to ClampXToImage, and update the comments that mention the old names. Keeping the forwarder under a better name would only add an extra hop. Callers should probably still be checked for any remaining use of the old names. A test should confirm that m_CursorBounds and innerRectangle come out identical for lines, ellipses, stamps and rotated text before and after the rename.